The code that reads the hardware firmware version from UserData.xml builds the file path in a variable named `crumb2`, which says nothing about what it holds. It should have a descriptive name so the code reads clearly. This is part of a naming cleanup across the codebase.

The block inside the try builds the path to the UserData.xml config file. It appends the base path held in `sb`, then "ConfigFiles\\" plus `ConfigFilesConstants.UserDataXml`, into a StringBuilder called `crumb2`. It then passes that string to `LoadXmlDocument` and reads `versions/actualFirmware` to get `hwVer`. The name `crumb2` is unclear and hides the fact that this is simply a file path. I'll rename it to `userDataPath`, which matches the comment and the neighbouring `userDataXml`.

This is a pure rename. The builder's contents, the `LoadXmlDocument` call and the firmware lookup stay exactly as they are, so behaviour does not change. I'm leaving the StringBuilder in place rather than switching to Path.Combine or plain concatenation, so the change stays purely cosmetic. Besides the declaration, the only references to change are the two Append calls and the ToString passed to `LoadXmlDocument`. A build is enough to confirm nothing else depends on the name. The same cleanup is being done elsewhere, for example `datalList` becomes `dataList` in `GetData`.